The span renderers and rasterizer helpers in Mivoza.Pdf.Render.NetStandard carry names that say nothing about their job. PackageLayout, for example, paints RGB spans into a byte surface. Give these classes descriptive names so the rendering surfaces read clearly and are easier to maintain.

This RGB byte rendering surface pulls in Mivoza.Pdf.Render.NetStandard.PackageLayout through a using alias. It constructs one in its constructor and stores it in categoryDisposed. That class takes a PdfByteRenderingSurface. Its doc comment says it writes three bytes per pixel from four-byte RGBA source lines, so it is really an RGB span renderer. Its base class, BitmapLayout, and its helpers ActivityProvider, AddinSerializer, StoreSettings and WindowOptions are just as opaque. The fix is a rename across the namespace: RgbSpanRenderer, SpanRenderer, Scanline, ScanlineSpan, CoverageCell and CellPool. No behaviour changes.

In this file I point the alias at RgbSpanRenderer and rename it to match, so the constructor reads new RgbSpanRenderer(this). Some other files keep the PackageLayout alias name but retarget it. That builds, but those files probably should be renamed too later. Every other constructor, including the strip, gray, mask, int and byte surfaces, needs its renderer reference updated, and the compiler will catch any I miss. Rendering output should stay byte-identical, so existing rendering tests comparing bitmaps are the right check.